Several Grasshopper IFC components cannot get what they need from the geometry layer. They must record every instance they create, so that those instances can be registered and output. The curve-bounded-plane component needs a way to build a plane bounded by an outer curve and optional inner curves, and to get nothing back when the curves don't fit. Other components need 2D and 3D mirror transforms, a 3D rotation about a plane normal, and a plane-to-plane transform. Rational NURBS surfaces need to keep their weights. Today the NURBS surface conversion also fails to record its control points.

The existing NURBS surface conversion builds each control point with the plain IfcCartesianPoint(db, location) constructor. It adds only the B-spline surface's StepId to addedEntities, so the control points never reach the list. It also gets the knots through a private knotsOf helper and always writes a non-rational IfcBSplineSurfaceWithKnots. There is no way to build an IfcRationalBSplineSurfaceWithKnots straight from a Rhino NurbsSurface with its weights. The curve-bounded-plane component already calls a creation method on IfcCurveBoundedPlane with a curve list, convert options and an id list, and that method does not exist yet.

I want the surface construction to live on the classes themselves. IfcBSplineSurfaceWithKnots gets an internal constructor that takes a NurbsSurface. It creates the control points with the addedEntities overload of IfcCartesianPoint, fills the knot lists and multiplicities through knotsOf, and adds its own StepId. knotsOf has to become internal for that. The rational subclass then chains to it and only fills mWeightsData row by row in u. The old conversion becomes a one-line call. This beats duplicating the control-point loop in a second place for the rational case. One thing to check: the old code passed IfcKnotType.UNSPECIFIED explicitly. The new path relies on mKnotSpec's default, which is probably the same value, but it needs a look.

For the curve-bounded plane, I take the plane of the first curve with TryGetPlane at options.Tolerance. I move every curve into that plane's coordinates with ChangeBasis from WorldXY, and convert each one with IfcBoundedCurve.convertToIFCCurve. The first converted curve becomes the outer boundary and the rest become inner boundaries. The method returns null for an empty list, a non-planar first curve, or any curve that fails to convert. Inner curves are not checked for coplanarity, so an off-plane inner curve would carry a z component into the boundary. Also, points already appended to addedEntities before a null return stay in the list. The component only registers ids when the result is non-null, but those instances may still be in the database. I also need to check whether IfcPlane's own placement entities end up recorded, since only the plane's StepId is added explicitly.

The transforms are reflections and rotations. In 2D I take the line's xy direction and its unit normal n. The mirror matrix is I − 2nnᵀ, and the origin is 2(n·p)n for a point p on the line. Axis1 and Axis2 are the matrix columns, and the scale is left unset. A line with no extent in xy gives a zero normal that Unitize cannot fix. The result would then quietly be the identity, and callers should avoid that case. In 3D the same formula with the plane's ZAxis fills a Transform that goes through the existing construct helper. Rotation and plane-to-plane reuse Transform.Rotation and Transform.PlaneToPlane through construct. The factory names on the 3D operator are unclear, but they are internal and only the components call them.

I also add an IfcAxis2Placement2D constructor with a reference direction that records the location, the direction when one is written, and itself. Outside this file, the Grasshopper components drop their ggDatabase casts, and the IFC4 release check refers to ReleaseVersion directly.

Tests should check the following. A NURBS surface conversion records every control point plus the surface. Rational weights match the source grid. A mirror in a line or plane maps points on it to themselves and reflects others correctly. A curve-bounded plane from a planar rectangle with a hole yields one inner boundary. A non-planar first curve yields null.